In the Android HybridWebViewRenderer, the nested client class is named WebViewClient, the same as the Android base class it extends. Readers have to rely on the global:: prefix to tell them apart, which is easy to misread. It should get a distinct name that shows what it is, with no change in behaviour.

Inside HybridWebViewRenderer there is a private nested class called WebViewClient that derives from global::Android.Webkit.WebViewClient. The webViewClient field uses that nested type, and the firstStart branch creates a fresh instance and sets renderer = this. Within the renderer, the short name WebViewClient resolves to the nested class, so the code works. The trouble is that the same short name now means two different types, and only the global:: qualifier keeps them apart. That is a trap for anyone who edits this file later. This fits the wider cleanup of unclear names going on across the Droid project.

I'll rename the nested class to HybridWebViewClient so it matches the renderer's name. The field type and the object initializer have to follow, and the base class stays fully qualified. The class is private, so nothing outside the file should break. I'd still search for any other in-file references before building. There is nothing new to test beyond a build and checking that pages still load and the JavaScript bridge still works.